When an update or delete fails because the FRS_ID value does not match the number of primary key columns, processing still carries on after the error is recorded. The error also lands in the wrong results collection in one update path. The failure should be reported to the caller in the results they receive, and the rest of the operation should be skipped.

In the first update path, the mismatch branch adds its error to `transactionalResult`. The surrounding code works with `trResult`, so the message probably never reaches what is returned. I'll switch that add to `trResult`. In the other two places, the single update and the delete, the error goes into `results`, but the method then carries on past the if/else. Whatever follows probably still runs with key values that do not line up, and it could add misleading entries or touch data.

The fix is to return `results` right after the error is added in those two branches. That stops the operation cleanly, so I don't need to rework the code that follows. I still need to check that nothing after the branch is required cleanup that returning early would skip. Tests should pass an FRS_ID whose part count differs from the primary key column count. For each path, they should check that the returned results contain exactly the error message and that no update or delete is performed.